The BMP decoder gives wrong images for several common formats. Indexed 4-bit and 8-bit files come back blank, because their pixels are never read. 16-bit 5-5-5 images with an odd width come out sheared, since each row's 4-byte padding is ignored. 16-bit 5-6-5 images (compression 3) are read from the start of the file instead of the pixel data, and green is mis-scaled. Palette and 16-bit BMPs should decode to the right colours at the right positions, so that they show correctly when opened in a scene.

Right now `Parse4Bmp` and `Parse8Bmp` both return the `colors` array untouched, so any palette image becomes a texture of default colours. The 16-bit path has two branches. The 5-5-5 one indexes pixels as `lI * 2 + 54`, with `lI = iy * _width + ix`, which treats the rows as packed tightly. The 5-6-5 branch indexes `lI * 2` from byte 0, so it decodes the header as if it were pixels. It also builds green as `(high << 5 & 63) + (low >> 5)` and divides by 32, which throws away bits and uses the wrong scale for a six-bit channel.

For the indexed formats, 4-bit and 8-bit share almost everything, so I want one private helper that both public methods call. It builds a table of `1 << Type` entries from the B,G,R,0 quads that follow the 54-byte header. Then it reads pixels starting at the data offset in bytes 10..13. I can decode that offset with the existing `ParseBmpWidthNHeight`, since it already turns four little-endian bytes into an int. I'll use the offset and not assume the pixels sit right after the table, because writers may put extra data in between. Each row is `(_width * Type + 31) / 32 * 4` bytes, rows go bottom-up to match how `colors` is laid out, and a 4-bit row takes the high nibble first. I'm not handling a shortened colour table (biClrUsed). Assuming a full table keeps this simple, and the doc comment should state that assumption.

For 5-5-5 I'll keep the start at 54, as the class already assumes, but step by padded rows. The function already has `lRest`, which is probably the row width in pixels rounded up to 4 bytes, so the byte position becomes `(iy * lRest + ix) * 2`. I still need to check how `lRest` is computed so it matches 4-byte padding for both odd and even widths. The 5-6-5 branch uses the same row stepping, but starts at the header's data offset, which lands past the 12 bytes of colour masks. Green becomes the low three bits of the high byte shifted left three, plus the top three bits of the low byte, divided by 64. I'm leaving the red and blue scaling as it is.

The class summary also has to change. It currently says every format follows the 54-byte header directly. It should say that 5-5-5, 24- and 32-bit data follow the header, while indexed and 5-6-5 data start at the data offset.

For edge cases: an 8-bit index can't go past 255, so the table is always large enough. A 4-bit image with an odd width has a dangling low nibble in each row, and the row-byte formula skips it correctly. With a width of 3, the padding is non-zero for every depth involved, which makes 3 a good test width.

The tests should build small files with the shared `Bmp.Make` helper. For 8-bit and 4-bit, use a 3×2 image with a four-colour table and check pixels in both rows. That covers padding, nibble order and bottom-up rows, and one index should point past the named entries into the white part of the table. For 5-5-5, use an odd width where red, green, blue and white land in the right cells, expecting the current 31/32 scaling. For 5-6-5, use mask bytes and expect full green at 63/64 and half green at 32/64. The existing scene test that opens a BMP can move from a 24-bit file to an 8-bit palette file, so that path covers the new decoder from start to end.